The tests for the main shop, limited goods and package goods (jobs 27 and 28) cover stock checks and the order of link packages by sell level. They do not cover how a recommended package is chosen from a tier of candidates. That choice is a weighted random pick by priority percent, and it is easy to break quietly: the wrong bounds, the wrong handling of zero weights, or a crash on an empty tier. I want a test that pins down how the pick behaves today, so that later edits to the package manager cannot shift the odds without anyone noticing.

The selection sits in PackageMananger's private instance method OverlapCheck. It takes a list of RecommendSet and a total weight, and returns the chosen set or null. It is not public, so the test reaches it through reflection with NonPublic | Instance binding and calls it on the singleton. I would rather do that than widen its visibility only for a test. I build the RecommendSet entries from small Recommand_Info XML elements through the existing ItemsData.Element helper, setting only Index and Priority_Percent to values that matter.

As I read it, the roll runs inclusively from 0 to the total weight. With weights of 30 and 70 out of 100, the first entry wins on 0 through 30, which is 31 of the 101 possible values. That is slightly more than its nominal weight. The test asserts this behaviour as it stands. I seed UnityEngine.Random with InitState(7), run 10100 picks, and expect the first index to come up between 2900 and 3300. The range is wide enough to allow for sampling noise but would still catch a swapped order or a broken cumulative sum.

Two edge cases matter. When every weight is zero and the total is 0, the roll can only be 0, so the first entry (index 3) must be returned rather than nothing. An empty list must return null rather than throw. I add using System.Reflection and widen the file's header comment to mention the weighted pick. No other test file needs to change for this.